The diagnostics services still depend on the old Diagnostics.Shared disposal base class. The shared utilities have moved into the DisplayInfo libraries, so the client diagnostics service has to build against the relocated disposable base. That keeps the app compiling and consistent with its sibling services.

ClientDiagnosticsService currently pulls in Diagnostics.Shared only to derive from Disposable, alongside IDiagnosticsService and the remote display connection and callback interfaces. The disposal base now lives in DisplayInfo.Utilities as BaseDisposable. So this file has to swap the using and the base type, or it no longer builds. The other services, LiveDiagnosticsService, DialogService and ServerDiagnosticsService including its nested LiveDiagnosticsWrapper, make the same swap, so every service stays on one base. I'm not keeping a local alias or shim for the old name. That would hide the move and leave two bases around.

The file still uses Diagnostics.Shared.Utilities, so only the bare Diagnostics.Shared import goes. I still need to confirm that BaseDisposable exposes the same overridable dispose hook this class uses, with a matching name and signature. If it doesn't, the override here has to be adjusted. A test should check that disposing the client service still runs its cleanup exactly once.